The auxiliary general book (menu 79) and auxiliary detail book (menu 80) do not behave like real ledgers. The general book shows only one debit/credit sum per month. The detail book shows bare voucher lines. Neither shows an opening balance, a direction, a running balance or year-to-date totals. Choosing 全部 or relying on a template's subjects and items gives nothing useful. Both books should follow the template's selected items and subjects and start from the item's opening balance. They should include unposted vouchers when 包括未记账凭证 is ticked. Double-clicking a row of 支出汇总表 split by subject should open that item's detail book on that subject only.

Today GetElementGeneralBookData and GetElementSubsidiaryBookData both go through one private Select over v_fmcredense. It filters on the element's reference field, the account, the date range, and credstatus=3 unless allCred is set. The subject filter is a subjcode prefix taken from the single subject whose subjid is @p2. The general variant groups by acctterm and returns jie/dai sums. The subsidiary variant returns makedate, credno, abstname, subjcode and per-line amounts. cdtId is accepted but never used. So with subjId 0 (全部) the subquery finds no subject, and probably nothing matches. There is no opening row, no balance column and no direction. Any 本月合计 or 本年累计 layout would have to be assembled by the form, if it is assembled at all.

I want a single ElementLedger routine behind both public methods, with a detail flag. It builds its own DataTable: yue, ri, credno, abstname, an optional subject column, decimal jie and dai, dc and a decimal blc. Month and day are two-character text. The subject scope is the chosen subject, or, when subjId is 0, every subject on template cdtId via t_fmbpcdtsubject, each with its children. Direction comes from the first code in that scope: codes starting with 1 or 5 are debit, everything else credit. If the scope is empty I return the empty table rather than guess. The opening balance is the item's initial balance plus everything before dateBegin. After it, each month gets its lines (detail only), then 本月合计 and 本年累计, carrying the balance forward. I prefer building the rows here over patching the form. The double-click from the summary needs the same ledger with a fixed subject, and the BLL is the one place both callers share.

The combos also need the template. The service interface gains FindItemsListbyAccId and FindSubjectlistbyAccId. Items come from t_fmbpcdtitem for the template and field code, falling back to all of the element's items when the template picks none. Subjects are the template's subjects ordered by code. The form should put 全部 first in the subject combo, and I still need to check that the UIC wires these lists in after 设置. Some form files carry stale usings, which I'll clean up while I'm there.

Edge cases: a month with no movement must still print its 本月合计 (zero) and 本年累计, so empty months inside the range matter. The unposted April line only counts with allCred, and it must lower the balance by its credit.

For tests I extend the fixture with an unposted April voucher 9904 (credstatus 1): a 贷 50 line on 199101 with FM_E01 = R1. For the detail book after 设置 I pin the combo contents ("R1 | 项目一"; "0 | 全部", "1991 | 科目1991") and the first three rows: opening 300 借, the March 500 line with subject "199101 科目199101" and balance 800, then 本月合计. For the general book I pin the full five-row output with April at zero. With chkCredence on, April's rows become 50 credit and balance 750.

The last check double-clicks row 0 of AssSummaryForm with chkSubject checked and reads the SEBookForm that opens. FpSpread has no public way to raise CellDoubleClick, so a small helper reads the private event field by reflection and invokes it. The opened book should have six rows and begin with the same opening and March lines.